When a serial is given, drives whose disk does not hold that serial still get a line printed and appended to the output file. Only matching drives should be reported. The output file beside the executable should also be located correctly on any path separator.

Inside the Win32_LogicalDisk loop, when Serial is non-empty and Secondentity[i] does not contain it (compared in lowercase), nothing assigns pdir. Execution still reaches Console.WriteLine(pdir) and the append to the file, so it writes whatever pdir last held, which is either a stale match or its initial value. The comment says only matching disks count, but the code does not enforce it. The smallest fix is to skip to the next logical disk with continue when the serial does not match. That keeps the existing structure and does not require resetting pdir or restructuring the branch. I also notice that owndir is found with LastIndexOf("\\") and the file path is built with "\\". I'll use Path.DirectorySeparatorChar so the file lands beside the executable on any platform.

The tests should pin down three things. A serial query prints exactly one line with the matching drive, such as E: for ABC. Matching is case-insensitive and echoes args0 as given, as with the lowercase xyz giving F:. Running the same query twice into a fresh file leaves that line twice, which proves the file is appended to, not replaced.